On a fresh or older save, the opening screen's startup upgrade runs in the wrong order. Save data is read and used before the table changes it depends on have been made, so the first start can fail or leave the save half-upgraded. Startup should bring any save fully up to date on the first launch, and a second launch should leave it unchanged.

Right now `Openning.Start` reads the first `PlayerInfo` row through `MPlayerInfoDB.GetFirst()` and, when `day` is 0, wipes PlayerPrefs and stores today's day of year. It does this before any of the wrapped `AlterTable` steps run. The `DyFarmer` "count" column is added near the end, after the hero-id listing and whatever else runs in between. My guess is that some of that middle code reads or writes farmers, or maps whole rows, and does so before the column exists. On a save that has not yet been upgraded, that probably throws or quietly drops data. Reading `PlayerInfo` before the schema steps has the same risk if one of those steps touches its table.

The fix is to reorder, not to add guards. All schema changes should run first, including moving the `DyFarmer` count step up next to the other `AlterTable` calls. Only after that should the `PlayerInfo` day check and the rest of the startup logic run. Each step stays in its own try/catch, so a column that already exists is still ignored on a second start. I considered checking for each column before using it, but keeping "upgrade, then use" in one place is simpler. The `GiftDB` `isGetPk` removal stays where it is.

A test should start the opening scene on a fresh data dir twice. After each start it should check that:
- farmers have their `count` values, with the first one at level 1 and count 1;
- `day` equals today's day of year;
- `isGetPk` is gone;
- no exceptions were raised.